The config loaders for telegrams, lever arms and observation subtypes break when the XML contains comments or whitespace between elements. Non-element children get treated as config entries or cause invalid casts. Commented config files should load cleanly, so the loaders must skip anything that isn't an element.

Right now the telegram loader walks `foreach (object o in xEl)`, which yields every child node, and then builds a `TelegramCfg` from `o as XmlElement`. A comment or significant whitespace node turns into null there, so we either add a bogus entry to `s_TelegramList` or crash inside the constructor. The lever-arm loader has the same pattern and needs the same fix. In the subtype parsing, `foreach (XmlElement xs in xEl.ChildNodes)` does an implicit cast. A comment child throws an InvalidCastException before we ever check `Name == "SubTypes"`. The inner loop over `xs.ChildNodes` has the same problem.

The outer subtype loop only compares names, so I can iterate it as `XmlNode` and leave the logic alone. Comments can't match "SubTypes". Everywhere we actually need elements, `SelectNodes("*")` returns only element children, which is clearer than type-checking each node. The one rough edge is that the list capacity still uses `ChildNodes.Count`, but that only affects capacity, not the contents. Tests should load XML with comments in each section and check that the entry counts match the element count.